Editing a note with ink breaks in several ways. Writing ink the recognizer can't read as a word crashes the insert and overwrite edits and leaves stray ink behind. Running queued actions before any were added throws. A word wider than the line leaves the first line empty. Flat or very large strokes fail line matching with an error box. Inserted words get heights that grow on lower lines. A freshly opened note already counts as modified, and a failed save or load leaves the file open. Edits should fail cleanly, and the note should be left as it was.

Most of this is in the editing path. The two insert paths and the overwrite path all call createInkWordElement on the newly inserted strokes. When recognition fails it returns null, and the code goes straight on to InkUtils.AdjustRectangleToWord with wordElement.Text, which throws. The new strokes are already in Ink by then, and the edit marks are still on _editOverlay, so the note is left half-edited. I could put in a placeholder word with empty text, but then the document holds ink that no word element owns. Undoing the edit is cleaner. I'll add a small helper that tells the document the strokes are going away through Document.StrokesDeleting, deletes them from Ink, clears the edit strokes from the overlay and refreshes. Each path calls it and returns as soon as the word comes back null. The overwrite path also has action.OldOverwritedStrokes sitting on the overlay, so that one deletes those first.

PerformQueuedActions reads actionQueue.Count, but only EnqueueAction creates the queue. I'll treat a null queue as empty, since there is simply nothing to do yet. GetLineBoundingBox returns lineNum + LineHeight as the height, so every line down is one unit taller. The insert code copies that height into insertRect, so the fix is just LineHeight.

Word wrapping resets x to LeftMargin and moves lineNum down whenever the next word would pass rightMost. That includes the very first word, so a word wider than the control opens a blank first line. I'll wrap only when the current line already holds words (words.Count > 0). An oversized word then stays where it is, and the next word after it still wraps as before.

The line-overlap calculation divides the intersection area by the stroke box area. A box with zero width or height divides by zero, and the catch turns that into a message box and a null result. The values are ink-space units, so for a large stroke width times height times 100 can probably overflow an int. I'll do the sums in long and treat each zero side as one unit in both the numerator and the denominator. Then a flat stroke across a line still gets a sensible share, and the ">=" tie rule stays as it is.

SaveNote and LoadNote close the FileStream only on success. Any exception, including the IOException they catch, leaves the handle open. I'll keep the existing try/catch and add a finally that closes the stream if it was opened. LoadNote also sets Modified = true after loading, which marks an untouched note as changed and probably prompts a needless save. It should be false. Other files need matching work. NoteLine's word list has to stay non-null and be rebuilt after AddWordElement and RemoveWordElement, so that wrapping sees inserted words. A few Dispose gaps in the forms also need closing.

Tests should cover these points. A stroke spanning the whole page width should be matched to the line it covers, with no error and no null. Words added to or removed from a line should show up in its word list. A scribble over a word should not be read as a delete. I'd also like a check that unreadable insert ink leaves the stroke count and word list as they were. Another check: PerformQueuedActions on a fresh control should do nothing, and a first word wider than the line should stay on line one.